Importing Part 75 hourly fuel flow data gives the wrong carbon F-factor (Fc) for many oil and gas records. Fuel codes that real emissions files use, such as OIL, OOL, PRP, BUT and OGS, get no factor at all, so the CO2 derived from heat input comes out as zero. Each Part 75 oil and gas fuel code needs its proper Fc value.

`GetFuelFcFactor` first checks the fuel code string with `[Enum].IsDefined` against `HourlyFuelFlowFuelCodeType`, then maps enum members to Fc values. It gives 1420 for DSL/KER/JF, 1040 for Butane/Ethane/LPG/Isobutane/Propane, 1250 for BIT, 1190 for RFO, and 0 for anything else. Several of those names are not hourly fuel flow codes that a Part 75 file carries. Spelled-out names like Propane can never match a three-letter code, and `IsDefined` is case-sensitive. So a code like PRP or OIL falls through to 0, and the emissions calculated from it are silently zero.

I'll key the cases on the codes themselves: DSL and OOL get 1420; BUT, OGS, LPG and PRP get 1040; OIL gets 1190. The three factor values stay as they are. I'm dropping BIT because hourly fuel flow covers oil and gas rather than coal. This means `HourlyFuelFlowFuelCodeType` has to define these code members, spelled as they appear in the XML. That enum and anything else that references the old member names still need a check. Tests should pin each code to its factor, and check that an unknown or lowercase code returns 0.